Plate validation in the stencil control only accepts undashed input when it is exactly six characters long. Stencils whose letter and digit positions total more or fewer than six reject valid plates typed without dashes. Undashed input of the right length for the stencil should validate, and input that does not fill exactly the expected positions should be rejected.

The validator takes a separate path for text entered without dashes. It skips dash segments and checks only the letter and digit positions. That path is gated on plate.Length being exactly 6, so any stencil whose non-dash positions do not add up to six never reaches it and always fails. The expected undashed length is the length of SamplePlate with the dashes stripped out. I'll accept either that length or 6, so existing six-character layouts keep working. Dropping the hardcoded 6 entirely might break stencils whose sample plate doesn't match that assumption.

Once the length gate is looser, the loop that walks the segments needs a stricter end. It currently returns true after the segments run out, even if the counter x never consumed every character of plate. I'll return x == plate.Length so a length mismatch against the segments fails.

Tests should cover undashed input matching a non-six layout and six-character input on a layout that expects a different count.